The UI code refers to the same model enums by several different names. An operation's finished state appears as Ngps_complete in one share view model, Completed in another, Complete in the login and migration code, and kComplete in the shell. Error codes and picture-list filters use prefixed names such as Ngoe_badToken and kAll. Each view model reads differently, and the model's names are being made plain and uniform, which the old spellings will not match. Every caller should use the new names so the solution builds and behaviour stays exactly as it is today.

This share view model follows two operations: an upload (`_uploadingOp`) and an association (`_assocOp`). In `op_PropertyChanged` and `assocOp_PropertyChanged`, it acts only when the State property changes to the finished value, which it currently spells `NGOperationState.Ngps_complete`. When a payload arrives, a null or already-finished upload is judged at once. An association that is still running gets `_assocOpStateChangedHandler` attached, and a finished one is reported straight away. Cancel only calls `_uploadingOp.Cancel()` when the operation has not reached that state. In `CatchErrors`, `Ngoe_badFacebookToken` leads to `ShowFacebookLogin` and `Ngoe_badToken` leads to the server-login path. In both cases the operation is dropped first.

The model enums are being renamed to one plain scheme. The finished state becomes `Done`, and the two token errors become `FacebookLoginError` and `UserLoginError`. Once the enum declarations use those names, every old spelling here stops compiling. The other view models show the same problem under different old names: `Completed`, `Complete`, `kComplete`, and `NGPictureListFilter.kAll` turning into `All`. So this is one coordinated rename across all callers, not a fix confined to this file.

I am keeping it a pure rename. I could instead keep the old names as obsolete aliases on the enums so callers migrate gradually. That would preserve exactly the mix of spellings we want to remove, and with four different spellings for one state it would leave readers guessing whether they mean different things. Each comparison keeps its operator: `==` in the property-changed handlers and the payload check, `!=` in the attach guard and the cancel guard. Flipping either `!=` would attach handlers to operations that will never raise another State change, or would cancel finished work.

The error mapping is where a careless rename could quietly change behaviour. The bad Facebook token must still map to the Facebook login prompt and the bad server token to server login. I need to be sure `FacebookLoginError` really replaces `Ngoe_badFacebookToken` and `UserLoginError` replaces `Ngoe_badToken`, and not the other way round. I also want to confirm that the underlying numeric values of these enum members are unchanged. If they are probably passed across an interop boundary or stored anywhere, a renumbering would break things even though the code compiles. That still needs a look at the declarations. The remaining callers of these enums beyond the files I am touching also need checking, since any leftover old name will fail the build.

A full build is the first test, because any stale name fails it. After that, a test should pin down the following. An upload reaching the finished state runs `CatchErrors` exactly once. A payload that is already finished is handled immediately, and no handler waits on it. Cancel on a finished upload does not call `Cancel`. An operation ending with the Facebook token error shows the Facebook login, and one ending with the server token error takes the server-login path.